In the backG background-scrolling component, the private field that stores which world the current scene belongs to is spelled currentWorldl, with a stray trailing "l". The misspelling makes the code harder to read and search, and it is easy to mistype whenever the field is touched. The field should carry its intended name, and behaviour should stay exactly as it is.

The component holds a private int, currentWorldl, which is set in setup from Application.loadedLevelName. It becomes 0 for "Level1", 1 for "Level2" and 2 for "Level3", and stays at its default of 0 when the name contains none of these, so the lab tiles are used. Three switch statements then read it. One picks the world's data and may disable the object. One lays out each tile's initPos. The one in LateUpdate computes newPos for each tile in backArr. The trailing "l" is plainly a typo for currentWorld and does nothing. It only makes the field look odd and harder to grep.

The fix is a plain rename of the declaration and of every use: the three assignments and the three switch expressions. Renaming the field alone would leave references that no longer compile, so every use has to change with it. Because the field is private, nothing outside this class can depend on the name. A private field is also not something Unity serializes, so probably no scene or prefab data refers to it, though that is worth a quick check. I am not changing the world-detection logic or the fall-through to 0, since this is meant to change no behaviour. No new test is needed beyond confirming that the class compiles and that each level still picks the same background.